The hand-written P/Invoke wrappers for the registry, display, input and shell calls name their pinned pointer locals by tacking a "2" onto the parameter name, such as lpValueName2 or lpmi2. The same methods call their other converted locals things like hKeyLocal and hEventLocal, so one method mixes two naming styles and the "2" names read like a second parameter. I want one consistent naming style for these locals, and the empty event handle written in a clearer form. Behaviour must stay exactly the same, so the wrappers are easier to read and review.

Each of these overloads has the same shape. It takes managed arguments (strings, spans, ref or out values, safe handles), pins them with fixed statements, and forwards raw pointers to the native method of the same name. The pinned pointers take the parameter name plus "2": lpValueName2, lpcchName2, lpData2, packageFullNameLength2, pInputs2 and so on. In the registry wrappers the SafeHandle is turned into a local called hKeyLocal, and in RegNotifyChangeKeyValue the optional event becomes hEventLocal. A single method such as RegEnumKeyEx ends up holding lpClass2, lpcchName2, lpName2 and hKeyLocal next to each other, which makes the body harder to scan than it needs to be.

The fix is to rename every pinned local to the parameter name plus "Local". That matches the suffix the handle locals already use, so each method follows one rule: the parameter name for the managed value and the parameter name plus Local for whatever is passed to native code. I considered other schemes, like a "p" prefix or a "Ptr" suffix. They would still clash with hKeyLocal, which is not a pointer, and some parameters already begin with "lp". Matching the existing Local suffix is the only choice that brings everything into line without renaming the handle locals too.

While I am in RegNotifyChangeKeyValue, the branch where no event handle is given builds the null handle with new global::System.IntPtr(0). I will use global::System.IntPtr.Zero instead. It is the same zero value, cast to HANDLE in the same way, but it says "no handle" more directly. The surrounding logic does not change: when hEvent is not null its raw handle is used, and otherwise the null handle is passed.

This is a rename of locals inside method bodies, so signatures, DllImport declarations, SupportedOSPlatform attributes and callers stay as they are. The risk is a name collision or a missed use. I need to check that no new name such as lpValueNameLocal or lpDataLocal clashes with a parameter or another local in the same method. I also need to check that every use of an old name in the forwarded calls is renamed, including casts like (PCWSTR) and (PWSTR) and bare pointer arguments like lpcchNameLocal and pInputsLocal. A leftover old name will not compile, so the compiler catches anything I miss.

The existing comments depend on fixed semantics, and those stay the same. A null string still pins as a null pointer and is passed as a null value name. An empty span through GetPinnableReference still yields a null pointer with a zero count in SendInput. RegSetValueEx still passes (uint)lpData.Length, which comes from the span and not from the pointer. FindExecutable still needs a buffer of at least MAX_PATH. The native call still happens inside the fixed block in every case, and the order of the fixed statements is kept, so pinning behaviour is the same. The comments do not name the old locals, so they need no edits.

No new test is really needed for a rename, since a clean build is the main check. If tests exist around these wrappers, they should keep passing unchanged. Worth pinning down are: a null value name passed to RegDeleteValue or RegQueryValueEx, an empty span passed to SendInput and RegSetValueEx, and RegNotifyChangeKeyValue called with and without an event handle, which confirms the IntPtr.Zero path still sends a null event.